When an output's name changes, or its SRT address or bitrate changes, the running NDI, OMT or SRT output is stopped so it can come back with the new values. That restart should not overwrite the user's saved choice to keep that output on.

Today, when settings are applied and the name has changed (or the SRT key built from `SrtCikisAdresi(i)` and the two bitrates differs from `_uygulananSrt[i - 1]`), the code calls `CikisTuketicisiAsync(i, kind, false)` to tear down the consumer. This only happens for the kinds that `d` has switched on. That method probably serves user toggles too, so it likely also stores the new on/off state. A stop meant only as a restart then gets recorded as the user turning the output off. I could turn it back on right after, but that saves twice, and if anything fails in between the stored state stays off.

So I will give `CikisTuketicisiAsync` an optional `sakla` parameter that defaults to saving, and pass `sakla: false` at these three restart calls. User-initiated toggles keep their current behaviour. I still need to check the other callers to see whether any of them are internal restarts too. A test should rename an output while NDI is on, apply, and then check that the stored state still says NDI is on. It should also check that a real user toggle still gets saved.